The bouncing "new" icon on the scratch screen moves the wrong way. It heads toward the local origin and then drifts, ignoring where it was placed and how far it should bounce. It should bob from its resting position up by `movePixel` and back down, repeatedly.

Right now state 0 sets `maxY` to 0 and eases the icon a fraction of the remaining distance toward local y = 0, whatever `defY` is. State 1 flips the sign but still measures `diffY` as `maxY - y`. So each step pushes the icon further from 0, and the `Mathf.Abs(diffY) <= 1f` check that should send it back to state 0 is only met if it started near 0. The motion is tied to the origin instead of the icon's own rest position, and the `movePixel` amplitude is never used.

I'll make state 0 target `defY + movePixel` so the upward ease is relative to the rest position. In state 1, `diffY` becomes `y - defY`; with the inverted sign, that eases the icon back down toward `defY` and flips to state 0 within 1 unit. That is easier than adding more sign juggling around the shared `maxY`. The state 0 → 1 transition sits outside this section and still needs a look, to confirm it fires near the new target. If it uses a similar 1-unit test, a `movePixel` of 1 or less probably makes the icon flip-flop. A test should check that y stays roughly between `defY` and `defY + movePixel`, that both state transitions are reached, and that x stays at `defX`.